Every document type that a transfer (Überführung) can create, and the cancellation of an invoice, must draw its number from a number range that ships with the product. The target document is saved with its number as soon as it is created, so a missing range makes that transfer fail outright. Nothing currently guards this across all target types, and it should.

Creating the target of a transfer now saves it immediately with a number taken from its type's number range. If a target type has no range in the shipped data, the transfer fails at that step. The existing test in this file only checks that creating a document advances its own range and leaves the others alone. It covers a fixed set of types, not every type a transfer can produce. So I want a test that collects all possible target types and simply creates and deletes one document of each with BelegController.BelegErzeugen(typ, null). Creation should fail for any type without a range.

Hardcoding the list would drift as chains change, so I build it from the code. The first source is every BelegTyp for which Belege.VorgängerBelegTypen returns something. It probably throws for types it does not handle, so I treat an exception as "not a target". The second source is the chains in BelegBase's private static überführungsArten, which I read by reflection because it is not public. The third is BelegTyp.RechnungStorno, which cancellation creates but neither list contains. Distinct avoids creating the same type twice. Each created document is deleted straight away so the test leaves no rows behind and uses up no number.